The message-box wrapper's Show overloads, both with and without an owner window, name their two string parameters str1 and str2. Nothing in those names says which is the message and which is the title, so callers must open the XML docs to avoid swapping them, and a swap fails silently as a wrong dialog. Please give these parameters meaningful names across every overload, with matching documentation, so IntelliSense and named arguments make the roles obvious. Behaviour, signatures and return values must not change, during input-log playback or otherwise.

Each of the six Show overloads does the same thing. When InputLogPlayer.IsRunPlayer is false, it forwards to MessageBoxEx2.Show, passing Validate(str1) as the text and str2 as the caption. Some overloads also take an IWin32Window, a MessageBoxButtons value and a MessageBoxIcon, and these are forwarded too. During playback, each overload hands only str1 to InputLogPlayer.INSTANCE.SetErrorAndWarningMessage and returns DialogResult.OK. So str1 is always the message text, and the only thing run through Validate. str2 is always the caption. The XML param tags already say this in Korean, but the identifiers themselves carry no meaning.

The trouble is in the call sites and tooling, not the logic. Two adjacent string parameters with interchangeable names invite a transposed call. The compiler cannot catch it, and the result is a dialog whose title holds the message. During playback the caption is never recorded anyway, so the text argument is the one that matters most. Naming it plainly makes the difference visible.

I rename str1 to text and str2 to caption. These names follow the convention of the standard WinForms MessageBox.Show, which this wrapper mirrors closely. Anyone used to that API will read the overloads correctly at once. Other approaches are possible, such as a message-options object or separate method names per purpose. Those would change the public surface and force edits at every caller, which is far beyond what is needed. Parameter names are not part of a compiled method's signature, so already-built callers keep binding to the same overloads. Overload resolution by position is also unaffected. I leave the win, but and ico names alone; they are terse, but not ambiguous the way the two strings are.

The one source-level risk is callers that use named arguments, written as str1: or str2:. Those stop compiling once the names change. I still need to search the solution for such uses and update them in the same change. The same goes for any reflection or logging that reads parameter names, though that seems unlikely here. I also update the param tags in every overload so the documentation does not refer to names that no longer exist, since a stale param tag would trigger a documentation warning.

The behaviour stays as it is, deliberately, because this change is only about naming. Validate still applies to the text only, and playback still records only the text and returns DialogResult.OK. The existing comments point out that the caption and icon are dropped in playback, and that OK is returned whatever buttons were requested. Those are separate questions about playback semantics and would deserve their own change rather than riding along with a rename.

For tests, the useful thing to pin down is that the roles did not get crossed while editing six near-identical bodies. With the player running, each overload should pass exactly the first string argument to SetErrorAndWarningMessage and return DialogResult.OK. The caption should never show up in the recorded message. Without the player, it is worth checking, where the dialog call can be intercepted, that Validate receives the text rather than the caption for every overload, including the ones that take a window, buttons and icon.